The auto-updater window sets the download-progress label text straight from the download's progress callback. That callback is probably not on the UI thread, so under a debugger the update dies with a cross-thread exception, and in normal runs it is undefined behavior. Progress updates need to be marshalled to the UI thread. The existing download-error test should catch this regression instead of passing whatever thread the label is touched from.

Right now the progress handler in the updater form writes `标签_下载进度.Text` directly, both for the in-progress percentage line and for the "100.00% (...) 下载耗时 ... 解压中" line. The download library probably raises progress on a worker thread, so this is an illegal cross-thread call. The fix is to wrap both assignments in `this.Invoke`. I want the synchronous Invoke over BeginInvoke so the text is set before the handler returns. That keeps the 100% line ordered before later status messages such as the error text. In the same area, the response hook's `GetValues("Set-Cookie")` result needs a null-conditional and an `== true` comparison, so a response without that header doesn't throw.

The test harness `运行窗口` runs the app's entry point on its own thread. WinForms only enforces cross-thread checks by default when a debugger is attached, so the test passes even with the bug. I'll add an optional `检查跨线程` parameter that sets `Control.CheckForIllegalCrossThreadCalls` before starting the thread. I won't turn it on globally, because Mono's MessageBox also throws under that check and would break tests that show a dialog. The download-error test already records every label text through TextChanged and asserts that a "100.00% (size)" entry appears and that the final text is the error message. I'll pass `true` there so that any direct cross-thread write makes the test fail.